The ram's second footstep sound during the run cycle fires at the wrong moment, or stops after the first loop, because the cycle position is computed incorrectly. It should play once per cycle, at about 65% of the way through every loop.

Right now OnStateUpdate divides animatorStateInfo.normalizedTime by animatorStateInfo.length and compares the result against 0.65 to play the second step. It uses 0.55 to re-arm wasSoundTriggered. But normalizedTime is already normalized: the integer part counts completed loops and the fraction is the position in the current loop. Dividing by length in seconds mixes units. For a looping clip the value keeps growing, so it sticks above 0.65 and the step plays only once. It also shifts with clip length. Taking normalizedTime modulo 1 gives the in-loop fraction directly, so the 0.65 and 0.55 thresholds mean what the comment says.

I prefer this over Mathf.Repeat or subtracting floor. It is the simplest form, and normalizedTime is not negative in normal forward playback. One edge case is the exact wrap at 1.0, which is harmless. A test should drive normalizedTime past 1, 2 and further, and check the sound fires exactly once per loop.